Every call to the static helpers that start background music (playing a BGM, playing it only if not already playing, and switching to the next one with a fade) has to pass a loop flag, even for a one-shot track. Callers should be able to leave the flag out and get a non-looping track.

Today the static wrappers PlayBGM, PlayBGMIfNotPlaying and NextBGM each take a required bool loop. NextBGM already gives its duration a default of -1.0f, so a default is plainly fine here. Call sites that want a single play still have to spell out false. The player underneath, SoundPlayer.PlayBGM(clip, loop), keeps a required loop flag. I only want to make the public entry points easier to call, so I'll give loop a default of false on the three wrappers and leave the player's own signature alone.

In NextBGM, loop comes before duration. A caller who wants to set only the duration still has to pass loop first, or use a named argument. Existing calls that pass loop keep compiling and behave the same. I still need to check for overloads with the same parameter list that a default could make ambiguous. A test should show that calling each wrapper with only a clip starts the track without looping.